Paying a vendor or an employee from the POS tools should record exactly one payment. At present the entry form also posts the payment in its "add payment" modes, which risks a second posting by any caller that posts the entry itself afterwards. Each payment should be posted once.

Today SpecialEntryBlock's save logic treats AddVendorPayment like VendorExpense, and AddEmployeePayment like EmployeeExpense. In both cases it calls MakePayment on the vendor or employee held in empAddPmt. So any caller that opens the form in an "add" mode and then posts the result itself probably records the payment twice. I want only the Expense modes to post from the form. That is the smaller fix, compared with making every caller skip its own posting.

The POS tools in BasePOSTools are the callers that rely on the form posting; nothing there posts afterwards. They still get the form through GetSpecialEntryForm with the Add modes, probably so that it is set up for the account and pay-to account. Straight after that they must switch Mode to VendorExpense or EmployeeExpense, or their payments stop being recorded at all. A test should pin down that each path records exactly one payment.